The temperature entry handlers for the night setpoint, heating minimum and maximum, correction, and outdoor setpoint with its minimum and maximum all compute the scaled controller value into a one-use local before passing it to SetValue. The same pattern appears, under different local names, in several sibling forms. It adds noise to handlers that are already long and nearly identical. I want these write paths tidied so each scaled value goes straight into the write call. Nothing the controller receives, and no rollback or locking behaviour, may change.

Every Return and focus-leave handler in this file does the same thing. It parses the text box with Convert.ToDouble, multiplies by 100, and rounds with Convert.ToInt64 into a local called value. The next line is SetValue(value, field), where the field is setnighttemp, mintemp, maxtemp, corrtemp, setoutsidetemp, minoutsidetemp or maxoutsidetemp. The local is never read again. Sibling forms repeat this with locals named helper1, symbolValue3 and cValue. The variable adds a line and a name to every branch and tells the reader nothing the expression does not already say.

I will inline the expression as the first argument of SetValue in each branch. I am not pulling the parse-and-scale into a shared helper, although the duplication invites one. That would change the shape of a dozen handlers across several forms, and it is a larger refactor than this tidy-up needs. Inlining keeps each branch readable where it stands and leaves the existing comments on the scaling (21.5 to 2150, -12.25 to -1225, -15 to -1500, and so on) next to the expression they describe.

I need to confirm that nothing observable changes. C# evaluates arguments left to right. The conversion still runs before the field argument is read and before SetValue is entered, exactly as when the result sat in a local first. If the text cannot be parsed, or the product is out of range, Convert still throws before any write, so SetValue is never reached. The lastvalue assignment that follows is skipped in both forms. The type is unchanged: Convert.ToInt64 returns long, which is what the local was declared as. Rounding stays the same too, since it is still Convert.ToInt64 applied to the same double. The Monitor.Enter and Exit calls around each write, the range checks, and the lastvalue bookkeeping stay exactly as they are. That includes the SetTemp_Min branches, which do not reassign lastvalue.

The sibling forms need the same treatment. The long cases are the same reasoning. The two SetMaskValue sites need more care. One passed a Convert.ToByte result through a ushort local and the other a Convert.ToUInt16 result through a UInt16 local. Once inlined, the argument's static type becomes byte in the first case. I still need to check that SetMaskValue's parameter accepts that through an implicit widening. I also need to check that no other overload would be picked instead, so the mask write keeps the same meaning. There are more forms still to check for the same one-use local ahead of SetValue or SetMaskValue, so the cleanup is consistent and does not stop halfway.

The edge cases are the ones the comments already name: negative values keep their sign, and fractional hundredths round to the nearest integer rather than truncating. Parsing still depends on the current culture's decimal separator. None of that depends on whether the result is held in a local.

A test should pin down that each handler sends the same integer to the controller as before for representative inputs. Good choices are 21.5 to 2150, 18 to 1800, 10.25 to 1025, -0.5 to -50 and -15 to -1500, plus one value that needs rounding. It should also confirm that unparseable text causes no write and leaves lastvalue as it was. For the SetMaskValue sites, the test should check that the masked byte written for a step value matches the earlier result.